The kitchen monitor skips orders coming from a fast-food till. Those orders carry Notas1 as "<nameMesas> order", with no semicolon and no seat count, so they never appear. They should show up like table orders, with no seats.

RefreshOrders splits Notas1 on ";" with SplitNonEmpty. It then needs at least two parts, an integer order number and an integer seat count, or it moves on to the next row. A fast-food till writes a single label plus number, such as a name, a space, then the order. That gives one element, and the row is silently dropped. The simplest fix is to normalise that case before the existing check. When the split yields exactly one part, I take the text after the last space as the order number and use "0" for seats. Everything after that stays the same. If there is no space, LastIndexOf returns -1 and the whole string is used, which also works. If the number is not numeric, the existing TryParse still rejects the row.

The header comment should also describe the fast-food format. A test should send a fast-food order and check that it appears on the monitor with zero seats.